Renaming a variable with the refactoring service changes only that variable's references. Things that depend on the name, such as a block that a plug-in generated for the variable, keep the old name, and the user has to find and rename them by hand. Plug-ins need a way to say which further renames a refactoring makes necessary. Those renames should then run automatically after the main one, so that one rename leaves the project consistent.

Today `PerformRefactoring` gathers the references for the operation and filters them. It sets `_helper.CurrentRename`, groups the references by object guid, wraps each group in a `CrossRefCollection` and hands it to an external supporter if one matches. Only the single operation is ever applied. Nothing asks the plug-ins whether the rename forces other renames, so generated blocks fall out of step.

I'll collect dependents before the main rename runs, so plug-ins see the names as they are now. I'll ask every component registered for `IProvideDependentRefactorings` through `ComponentManager` to add operations to an event-args list that starts with the original operation. After the main rename and its `finally`, I'll run everything past the first entry by calling `PerformRefactoring` again. Folding the extra operations into the same reference loop would be the other option. I prefer separate calls because each dependent has its own references and gets its own round of dependent collection. One side effect is that if the main rename throws, the dependents don't run. A plug-in that keeps adding renames back could recurse without end, and nothing guards against that yet.

Plug-ins probably need to build operations, so `Factories` is exposed beside `Configuration`. Supporters should be able to ask which operation changes a reference, so `CrossRefCollection` now carries its operation and can split by position id. Tests should check that a provided dependent runs after the main rename, and runs exactly once. They should also check that with no providers the behaviour matches today's.